The systems test for firmware readiness only checks the stored status, not what reaches the UI. A late progress message can also overwrite the firmware manager's final result. We need a test that observes the notifications pushed to the hub while the manager runs.

In this file, RecordingHub is a private test double inside the shared-libraries tests. It appends each Send into a plain List and drops it, so nothing is forwarded. The systems test host builds its SystemsDriver with a real HubClient. That means I cannot inspect what the driver pushes as firmware progress. I also cannot swap in the recorder, because the UI side still needs the real notifications.

Rather than write a second recorder, I'll make RecordingHub public and give it an optional Inner client. Send records each call and then hands it on to Inner when one is set, otherwise it returns a completed task. The driver pushes from background tasks while the test reads concurrently, so a List is a race. A ConcurrentQueue makes those reads safe. The host sets Inner to its HubClient and passes the recorder into the driver. The test should check that the FirmwareUpdateStatus values pushed while the firmware manager runs carry its progress. It should also check that a late FirmwareUpgradeStatus does not hide the final result, which the driver now ignores unless the manager is running.